The facing logic for the charging character keeps its two path samples in variables whose names say the opposite of what they hold. The one called "forward" is actually the point behind, and "back" is the point ahead. So the heading reads as "back minus forward", which looks like a bug even though the character faces the right way. The names should match their meaning so the direction calculation reads correctly and nobody "fixes" it into a real bug. Behaviour must not change.

Right now, after placing the transform at pathT, the code fills two locals to get a facing direction. Near the end of the path it samples backT, which is pathT - 0.02 going one way and pathT + 0.02 going the other. That sample goes into forwardPosition, and the current position goes into backPosition. Otherwise the current position goes into forwardPosition and the forwardT sample goes into backPosition. Then newForward = backPosition - forwardPosition, and LookRotation is applied only when the two differ. So forwardPosition is always the trailing point and backPosition the leading one. The maths is right but the names are inverted.

I'll rename them to rearPosition and frontPosition, assigned exactly where the old names were, and write the heading as frontPosition - rearPosition. The other option the code invites, keeping the names and swapping the subtraction, would flip the heading and turn the character around. A rename gives the same vector with names that describe it. forwardT and backT already describe their samples sensibly, so I'll leave them alone.

The zero-vector guard keeps the same meaning: rotation is skipped when both samples coincide, because LookRotation of a zero vector is undefined. Nothing outside this block refers to these locals, so nothing else has to change. A test should check that the rotation set on the transform is identical to before for both pathDirection values. It should cover both the mid-path case and the near-end case that swaps to the backT sample. It should also confirm that a degenerate spot where the samples match still leaves the rotation untouched.